Reading a media file's duration opens a FileInputStream and a MediaMetadataRetriever but never closes or releases them, so native resources pile up as many files are scanned. The video thumbnail code also crashes when no thumbnail comes back. Both should be handled cleanly.

Right now the duration lookup creates a FileInputStream on the path and a MediaMetadataRetriever, passes fs.FD to SetDataSource, extracts MetadataKey.Duration and parses it into seconds. Neither object is ever freed. If SetDataSource or float.Parse throws, control jumps to the outer catch and the retriever and stream simply leak. MediaMetadataRetriever holds native state that Release frees, so relying on the garbage collector is not enough. I'll wrap the work in an inner try/finally that calls retriever.Release when it was created and always closes fs. I keep the outer catch so failures still reach it. I declare the retriever null up front so the finally can tell whether construction succeeded.

In the thumbnail branch, GetThumbnail can probably return null when no micro thumbnail exists, and the unconditional dataHolder.Dispose would then throw. I'll guard the Dispose with a null check and then null out dataHolder, so the disposed bitmap isn't used later. Tests should cover a corrupt file, where the stream is still closed, and a video with no thumbnail, where nothing throws.